The world-space rotation helpers in the Trans utility class are confusing to read. The Transform overloads of pitch, yaw and roll read and write transform.eulerAngles, which is world space, yet they keep the working value in a local called localEuler. That suggests local rotation and invites someone to "fix" the wrong property. MakeColor and RaycastPlane have similar noise: redundant casts, and a hit distance held in a variable named num. I'd like these cleaned up so the names say what the values are, with no change to what any of these methods do.

Each of the three Transform overloads, pitch, yaw and roll, copies transform.eulerAngles into a Vector3 named localEuler. It then either adds value to one component or sets that component to value, depending on append, and writes the vector back to transform.eulerAngles. The work is all in world space, but the name says local. That is misleading next to Unity's localEulerAngles, and a reader could easily think these helpers are meant to be local. I'm renaming the variable to euler in all three methods. Switching the property to localEulerAngles would match the old name, but it would change behaviour for any parented object. I'm not after a behaviour change, so the name follows the code, not the other way round.

In MakeColor, each int channel is cast to float before dividing by 255f. The cast does nothing, because dividing an int by a float literal already promotes the int to float. Dropping the casts gives the same Color. The clamping of r, g, b and a that runs before the return stays exactly as it is. In RaycastPlane, the out parameter from plane.Raycast is called num, but it holds the distance along the ray. It gets passed to ray.GetPoint, and the hit point is then compared against maxDistance measured from planePosition. Calling it distance makes that flow readable. The control flow and the fallback of Vector3.zero with a false return stay untouched.

Every change here is local to a method body, so no signatures move and no callers need edits. The MonoBehaviour overloads of pitch, yaw and roll probably forward to the Transform versions, and they aren't affected either way. If there are tests, they should confirm that behaviour is unchanged. For a child transform, pitch, yaw and roll should still act on world eulerAngles in both append and set modes. MakeColor should still return identical channel values at the clamped edges, 0 and the top of the range. RaycastPlane should still return true only when the hit point lies within maxDistance of planePosition.